Several of the Douyin coupon endpoints return responses that are not valid JSON, so clients cannot parse them. The success and failure replies of the prepare/coupon-status handler, and the replies of the short-link handler, end with an extra closing brace. The error replies also drop an exception's text straight in as a bare value, and so does the short-link success reply with the redirect location. Every one of these responses should parse as well-formed JSON, so that callers and automated tests can read Status, Msg and the payload.

Right now these handlers build their replies by concatenating strings. The coupon status branch checks jo.data.error_code against "0" and writes Status 0 or 1, with verifyResult embedded as CouponStatusResult. The catch blocks write Status -1 with ex.ToString() under DouyinPrepare or douyinShortLink. The short-link success path writes linkresult.ToString() under douyinShortLink. Every one of these strings closes with "}}", and only one object is ever opened, so the output has an unbalanced brace. The exception text and the link are also inserted raw, with no quotes, so they are not JSON values. Any parser rejects the response.

The fix is to close each reply with a single brace. verifyResult is already a JSON document from the upstream call, so it can stay embedded as an object. The exception text and the link are plain strings, so I wrap them with JsonConvert.ToString. That gives a quoted, escaped JSON string, which matters because stack traces contain quotes, backslashes and newlines. I could rewrite everything to build a JObject and serialize it, but the rest of the file uses concatenation. A small local fix keeps these replies consistent with the others and keeps the diff focused. Newtonsoft probably needs a using directive at the top if one isn't there already.

Tests should parse each response. DouyinPrepare by code and by short link should give Status 1 and certificates under CouponStatusResult.data. An unknown code should give Status 0. douyinShortLink should return Status 1, and its value should read back as a string containing the redirect's object_id. I should still check the other handlers in this file for the same doubled brace.